The V77→V20 and V7.16→V20 admin converters do their V3.0→V2.3 step through copies of that converter inside the v4 converter projects. The single implementation in the v3 DataConvertV30 project is not used. Two copies of the same step can drift apart, and a fix made in one is missed in the other. The weekly-timer chains, including lunch time and over time, and the IP-filtering chains should all run their V3.0→V2.3 hop through the v3 DataConvertV30 converters. Their behaviour should not change, and nothing in v4 should still depend on the duplicated step.

In the V77→V20 weekly-timer converter, `ConvertItem`, `ConvertList`, `ConvertLunchTime` and `ConvertOverTime` each chain three hops. The first is V77→V30 through `UnityToUnity.V77toV30.Admin.CWeeklyTimer`. The next is V30→V23 through `UnityToUnity.V30toV23.Admin.CWeeklyTimer`. The last is V23→V20 through `V23.UnityToUnity.V23toV20`. The class sits inside `DRADEVIO.bt.psa.v4.DataConvertV77.UnityToUnity.V77toV20.Admin`. C# searches the enclosing namespaces first, so the bare `UnityToUnity.V30toV23` binds to the copy under `DRADEVIO.bt.psa.v4.DataConvertV77`, not to the v3 project. The V7.16 files name `v4.DataConvertV716.UnityToUnity.V30toV23` outright, and the V30toV20 file under DataConvertV716 uses a bare `V30toV23`. All of them point at v4-local copies.

What I want is one V30→V23 implementation, the one in `DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity.V30toV23.Admin`. Every V30→V23 hop should bind to it. Adding a `using` for the v3 namespace would not work, because the enclosing `UnityToUnity` is found first and would still shadow it. An alias would work, but these files already write long qualified names inline, like the V7.16 ones do. So I'll write `DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity.V30toV23.Admin.CWeeklyTimer` in full at each call site. That leaves no doubt which type is bound. The V77→V30 and V716→V30 hops belong to v4 and stay as they are.

Nothing else in these methods changes. The intermediate V30 and V23 locals start as null and are passed by `ref`. The converters fill them or create them. When `dest` is null, a new V20 object is created before the final hop, and the caller gets it back through `ref`. `ConvertList` still nests the three list conversions without passing any target. I need to confirm that the v3 `ConvertItem`, `ConvertList`, `ConvertLunchTime` and `ConvertOverTime` take the same `DataObjectV30` input types and the same `ref` `DataObjectV23` targets as the v4 copies. They also need to return the same types and treat a null `ref` target the same way. If any of that differs, the null-dest path is where it would show first.

In this file I'll also drop the `using` of `DataObjectV77.Device.AdminSetting.Permanent.Logic`. I believe nothing here refers to it, and the network converter has a matching `AdminSetting.Logic` import I'll drop as well. I'll check whether those namespaces are going away before relying on that.

The same redirection applies to the IP-filtering chain in the V77→V20 network converter, for both `ConvertItem` and `ConvertList`. It also applies to the V716→V20 weekly-timer converter, including its `ConvertOverTime`, and to the DataConvertV716 V30toV20 converter, where bare `V30toV23` calls become fully qualified. After that I'll search both v4 converter projects for any remaining `V30toV23` reference that still resolves locally. Only then can the v4 copies be removed, and the v4 projects need a project reference to the v3 DataConvertV30 assembly if they don't already have one.

For tests, I want to convert a fully populated V77 weekly timer to V20, first with a null dest and then with an existing one. The resulting fields should equal what the old chain produced. With a null dest, the returned object should be the one written back through `ref`. I'll do the same for lunch time, over time and the weekly timer setting collection, and for IP filtering and its address range list from both V77 and V7.16. A build-level check that no type under the v4 `UnityToUnity.V30toV23` namespaces is still referenced would also catch any call site I missed.